When a user opens an existing inbound order for editing (for example, Editar from the query screen), the order's lines do not appear in the grid under Mono. The grid shows no rows even though the order has lines. The edit form should draw all of the order's lines as soon as it opens, so the user can see and work with them.

Right now the form's load path calls LoadBotonesPersonalizados, then LoadDatos(True), then StartWorker1, all inside a single try block. The existing comment already flags a problem: for a new order, LoadDatos runs before the worker assigns IBO_ID. The more visible issue is under Mono. A grid that gets filled before its form is shown draws no rows, so when editing an order like REC-0001 with two lines, the grid comes up empty. I want to move LoadDatos(True) into a handler for MyBase.Shown. By then the form is on screen, and the grid should render what it is given.

I'm choosing not to refresh or re-bind after StartWorker1, because deferring the load until Shown is the simplest fix that addresses the rendering timing. One trade-off is that LoadDatos will no longer be inside the load routine's try/catch. I still need to check whether LoadDatos handles its own exceptions. The test should open the form with ShowDialog in EDITAR mode for owner 1, depot 1, IBO_ID 1. In the Shown handler it should pump messages and record CCLDatagridControl1's DisplayedRowCount(False), then after the dialog closes assert that it equals 2.